When the calendar moves to another month, the greyed days from the previous month at the start of the grid are checked against the holidays of the month shown before. A holiday there, such as Easter Monday on 29 March when viewing April 2027, is missed. Leading days should show the displayed window's holidays, like every other cell.

The refresh method currently calls RefreshPreviousMonthItems before RefreshCurrentMonthItems. The current-month refresh is the one that computes the holiday window: from a month before plus 21 days to a month after plus 7 days. It then rebuilds _holidays as packed month/day keys. The existing comment even admits that the leading cells see the old set. Trailing cells are fine because RefreshNextMonthItems already runs after the rebuild. The fix is to call RefreshCurrentMonthItems first and then the previous-month and next-month passes. I could move the holiday computation into its own step ahead of all three, but reordering is the smallest change. It works because the window already spans the leading days. I'll also reword the comment so it describes the new order.

The risk is if RefreshPreviousMonthItems relies on state that the current-month pass overwrites. That still needs a look. On first display, _holidays may come from an earlier call or be empty, so the bug shows on first display as well as after navigating. A test should start on May 2027, go back one month, and check that the first cell reads 29 and has HolidayColor.